The FTDI comms module does not give callers what they need. Several commands that other code already sends (the self-calibration input point as 19, the RTC sync as 20, the log rate update as 30, and more up to 39, plus reset-total at 240) have no names in the command list. The receive state machine has no states for reading the byte count or for holding a finished CRC. There is no name for the code a completed reply carries. Some timeout and string lines also fail to resolve cleanly under VB.NET. The module should compile, and these values should be available by name.

The command enumeration in this module stops at CAL_OUT = 18. Other command routines already send raw codes past that point. The comments I am writing name Command_SELF_CAL_ADDRESS_INPUT_POINT for 19, Command_SYNC_DM600_RTC for 20 and Command_DM600_UPDATE_LOG_RATE for 30. Code that wants to refer to those codes by name has nothing to refer to. The receive state enum, which probably is the COMMS_RX_STATE that the other comms file sets to WAITING, ends at MESSAGE_NOT_VALID = 9. So a parser that reads the length byte, or that has just collected both CRC bytes, has no state to move into. There is also no name for the function code a good reply comes back with.

I will extend the command enum in order from 19 to 39, each at the value the device firmware expects, and add RESET_TOTAL = 240 so it matches stuff.VALNOTRA_COMMANDS.cRESET_TOTAL. Two codes are used under two names. Code 19 is both SELF_CAL_INPUT and INPUT_CAL, and code 30 is both WRITE_RATE_DATA and UPDATE_RATE. I give each code both names instead of renaming callers. VB enums allow duplicate values, so both spellings compile and carry the same byte. The catch is that converting either value back to text gives only one of the names, so nothing should branch on the enum's text form. I put short comments on the ones that carry a payload: one byte for the cal point, the date and time strings for 20, and four bytes for the log rate.

For replies I will add a small separate enum, COMMAND_RESPONSE, with COMMAND_COMPLETE = 4. A completed read echoes the READ_DATA code, which is probably also 4 in the command enum; that needs a look before I rely on it. I keep it separate so that checking a reply's function code reads as a response check, not as resending a command. On the receive side, GET_BYTECOUNT = 10 and CRC_ACQUIRED = 11 go after the existing states. Appending keeps every existing state at its current value, which matters if anything stores or compares them as numbers.

The rest is about getting the module to compile and resolve names correctly. In three device-listing routines, pcBufferDevInfo1 is set with the old Chr$(0) form. I am changing it to Chr(0), which gives the same one-character string. In the send-and-wait loop, a bare Timer can bind to a timer type instead of the seconds-since-midnight function, depending on imports. So I qualify it as Microsoft.VisualBasic.DateAndTime.Timer in both the deadline calculation and the While test. The logic stays the same: a 2.5 second window starts before the send, and the 200 ms d2xx.Sleep after the send comes out of that window. The other comms file has the same bare Timer in its 2.5 s wait, so it gets the same qualification. Its add_CRC call also needs its new third argument.

Before settling, I should search the project for any other bare Timer or Chr$ uses, and for any Select Case over the command or state enums. A case list that already used literal 19 or 30 next to the new names could end up with duplicate or unreachable branches once both aliases exist.

A test should pin the numeric values: 19 through 39 in order, both aliases for 19 and 30, 240 for RESET_TOTAL, COMMAND_COMPLETE as 4, and the two new receive states as 10 and 11, with the existing states still at their old values. For the wait loop, a check against a silent or absent device should show the function giving up after about 2.5 seconds, the same as today. Chr(0) should still produce a one-character string holding a zero character. Then a full build of the solution confirms the module compiles.